When a contact's state is stored under the first name in the list of state names, it shows as blank instead of that state. The voice list in the options also shows wrong names on systems whose path separator is not a backslash, such as Mono on Linux. Both should display correctly.

When the stored state is normalized, it is first looked up in the abbreviations. If that fails, it is looked up in NomeEstados by name with Array.IndexOf. The fallback only accepts the result when the index is greater than 0. Index 0 is a valid match, so a contact whose state is the first entry falls through to " " and its state is lost. The comparison needs to be >= 0, matching the check already used for inSigla. The same off-by-one exists in the form's state handling (indEst > 0), so I'm fixing it there too.

The voice combo is filled from the folders under Sons\Numeros. It takes each folder's name with Segment/SegmentCount split on a literal "\". On Mono, GetDirectories returns paths with "/", so the split gives the wrong text. IO.Path.GetFileName uses the platform separator and is simpler.

Tests should cover the first state resolving by name and voice folders listing by their bare names.